The Monte Carlo sensitivities have the wrong sign. Vega, and probably delta too, come out negated: a plain call reports negative vega. Separately, the multi-asset strongly path-dependent pricing entry point gives nonsense prices because its inputs reach the underlying engine in the wrong slots. Both problems should be fixed so that Greeks and prices can be trusted for hedging and valuation.

In singleMonteCarloVega, price2 is priced at volatility + dv, and price1 is presumably priced at volatility − dv. The method returns (price1 − price2)/(2·dv), which is the central difference with its sign flipped. singleMonteCarloDelta has the same form, (price1 − price2)/(2·dU). I still need to check that its price2 is the bumped-up spot, but that is very likely, given the shared structure. The fix is to reverse the subtraction in both methods. I could negate at the call sites instead, but the comments already call these methods central differences, so the formula itself should be correct. The existing caveats still apply. The two runs use independent draws, so a small dU amplifies noise, and dv must stay below volatility.

In the path-dependent wrapper, the call to monteCarloOriginal passes numRandomwalks, timeToExpiration, type where the callee probably expects type, timeToExpiration, numRandomwalks. It also passes tolerance before cutOffLevel, where the callee probably expects cutOffLevel first. I will confirm this against the monteCarloOriginal signature. type and numRandomwalks are both ints, and tolerance and cutOffLevel are both doubles, so the compiler never flags the mix-up. Tests should check three things. Vega and delta of a vanilla call should be positive. A wrapper call with distinct values for type and path count should price like a direct call to monteCarloOriginal. With error control on, the tolerance and cut-off should affect the result in the expected direction.